Exchange discovery gives resource mailboxes the wrong kinds. Conference room mailboxes come out as a generic resource, and equipment mailboxes come out as mail contacts. Rooms and equipment should each be reported as their own resource kind, so the target creates and handles them correctly.

When the directory service reads an entry's recipient type, it builds a MigratedResource for both RecipientConferenceRoomMailbox and RecipientEquipmentMailbox. The room case passes MigratedItemType.Resource. The equipment case passes MigratedItemType.MailContact, which looks like a copy slip. The effect is that equipment is treated downstream like a contact, and rooms cannot be told apart from generic resources. The enum already has RoomResource and EquipmentResource, so I switch the two cases to those rather than keeping the generic Resource with some side marker.

The migration core also has to know these kinds. Resource, RoomResource and EquipmentResource get a case there that sets no migrator and marks the statistic OK with a note that a resource has no items to migrate. Without that case they would probably land in the default branch. Other code that switches on MigratedItemType probably needs a look too. A test should run discovery against an LDAP directory holding a room and an equipment mailbox, and check that each comes back with its own resource type.